The fuzzy membership calculation gives wrong or no results in two cases. When a cluster centre has a fractional coordinate, such as 0.6, the fraction is dropped before distances are measured, so the memberships come out as if the centre sat on a whole number. When the fuzziness exponent m is below 2 and a point lies on or very near one centre, the calculation overflows and throws instead of returning a membership. Distances should use the real coordinates, and such points should get a membership near 1 for their own centre and near 0 for the others.

Inside the double loop over points i and centres t, the code builds Deger1 and Deger2 by passing each coordinate through Convert.ToInt32 before subtracting, both for the numerator distance Sonuc1 and for every denominator distance Sonuc2. So a centre at 0.6 is treated as a whole number, and its distance to a point at the origin comes out wrong. Centres in fuzzy c-means are weighted averages and are almost never integers, so this skews every membership once the centres move. I will convert both operands to decimal and subtract them, keeping the fraction. Convert.ToDecimal accepts the boxed ints and decimals that the ArrayLists may hold.

The second fault is the ratio power. Sonuc3 holds Math.Pow(Sonuc1/Sonuc2, 2/(m-1)) and is turned back into decimal right away. When a point sits on centre j, Sonuc2 is replaced by 1E-08, so the ratio for another centre t can be around 1E10. With m = 1.5 the exponent is 4 and the result passes the range of decimal, so Convert.ToDecimal throws. The same can happen with larger m if the point is only very close to a centre. Clamping the ratio or the exponent would change the maths. A better fix is to keep Sonuc3 and the running sum Sonuc4 in double, which has ample range, and convert only 1/Sonuc4 to decimal when assigning Sonuc. A huge sum then gives a tiny quotient, and converting that to decimal gives zero or near zero instead of an exception, which is the membership I want for a centre the point does not sit on.

This means changing the field types of Sonuc3 and Sonuc4 to double. Sonuc, Sonuc1 and Sonuc2 stay decimal, and the final conversion goes where Sonuc is assigned. I should add a comment explaining why the power and the sum use double. Whatever else in the file reads Sonuc3 or Sonuc4 needs a look, but within this method they only feed Sonuc.

Tests should pin down both fixes. For the fractional case, a point at the origin with centres at 0.6 and 3 on the x axis and m = 2 has distances 0.6 and 3, so the first membership should be 1/(1 + 0.04). For the overflow case, m = 1.5 with a point on the centre at 0 and another centre at 100 should no longer throw, and should give about 1 for the first cluster and 0 for the second. The existing checks for a point on a centre at m = 2 must keep passing.